The phone-home job loses alerts and behaves wrongly in a few edge cases. When alerts go out in pages and a later page fails, the whole batch still counts as sent, so the failed page's alerts are never sent again. Diagnostics for a multi-node case run on every node that alerted in the run, not just that case's own nodes. Missing IP addresses, exceptions without an inner exception, unsupported devices and alert messages without "Enclosure" can crash processing or read the wrong enclosure. Alerts must not be lost and these cases must be handled cleanly.

The main problem is in SendPagedAlerts. The result starts as false and becomes true as soon as any page reports success. With more than the 10 alerts that make up a page, a run where the first page goes through and the second fails still reports the batch as sent. The caller then probably moves the last-read alert marker forward, and the alerts of the failed page are dropped for good. I want the opposite rule. The batch counts as sent only if every page succeeds. So the flag starts true and any page that fails clears it. I considered tracking which alerts got through and moving the marker only past them. That would need partial-progress bookkeeping the caller does not have. Resending a whole batch is simpler, and the cases the server already opened for earlier pages should be tolerated on a resend, though the duplicate handling still needs a look.

The case-status loop has a related carry-over bug. changedCaseStatus is declared once, outside the foreach over cases. After one case flips it to true, it stays true for every case after it, so whatever it controls probably fires for cases that did not change. Declaring it inside the loop resets it for each case.

In the multi-node branch, the diagnostics loop walks every entry in newAlerts instead of only the nodes belonging to rawCase. Node tags take the form of the case's service tag plus a dash and a suffix, such as FMA0401-1. So I filter newAlerts to entries whose ServiceTag starts with rawCase.ServiceTag followed by "-". Including the dash keeps a tag that merely shares a prefix from matching.

The remaining changes are defensive, each with a concrete failure behind it. The lookup by IP address calls ToUpper on IPAddress, which throws for assets stored without one. A null-conditional call makes those assets simply not match. The catch around the asset insert reads e.InnerException.Message unguarded, so an exception with no inner exception throws again inside the handler. The device fallback dereferences the result of DeviceFilter.Instance.IsSupported, which can be null for an unsupported asset. The enclosure parse takes IndexOf("Enclosure") + 10 without checking for -1. When the word is missing, that reads position 9 of an unrelated message and can yield a bogus enclosure id, or it throws on a short message. I check that the index is not negative first. In the companion job base, the finally block marks every service tag as queried instead of only the current page's slice. The case-status update also needs to return early when no asset matches, so those change alongside.

Tests should cover two things. One sends 11 alerts, with the 11th made to fail on the case server. It asserts that LastAlertID stays at its starting value, then that a second run, once the failure is fixed, advances it to 311 and opens the case for the 11th tag. The other sets up two multi-node assets with different base tags and checks that diagnostics run only on the nodes of the case being handled.